The FRMEdicion form's field declarations have piled up a large number of private variables that nothing reads or writes any more. These include cursor and movement flags, per-shape trap radii, tooltip and message-dialog holders, list-box width and height arrays, two Pen fields and assorted Double limits. They make the form harder to read, produce unused-member noise, and carry comments that now mislead, such as the one saying the pens must be disposed. I want the dead state gone while the form's behaviour stays exactly the same, so the real working fields are easy to see.

This part of the FRMEdicion partial class holds only field declarations and constants. Next to fields that are clearly live, such as RadioTrampa, DistanciaForma, DistanciaCentroX and TrampaVistaPrevia, there is a long list that looks left over from older features. That list covers the Movimiento* and TocadoBorde* flags, DesplazamientoPendiente with its Aplicar flag, and PosicionCursor. It also covers the per-shape radii RadioTrampasInfinitas through RadioSuperFormula, the aux*TrampaOrbital values, DecimalColoracion, DecimalRotacion, PrecisionColoracion and the two PixelesSalto* integers. Then come the DXMax/DYMin family, DistanciaRotacion, CorreccionPosicionCirculo, Mensaje04 and Mensaje05, the TT* tooltips, the AnchoItems* arrays, the AlturaOriginal* integers and RBSuperFormaEscapeChecked. X1P and X2P sit in the shared Integer declaration with the coordinates that are still used.

I need to show that each of these is truly dead before I delete it. The form is partial, so the other partial files and the designer file all share these names. For every candidate I have to search the whole project and confirm it has no reference at all. I can't rely on the IDE's "unused" hints alone, because an assignment with no read still counts as a reference and would break the build once the field is gone. If a search turns up a write-only use, I remove that write as well, provided it has no side effect. I also still need to check that nothing looks up these names by reflection or by string, though that is unlikely for private fields.

I'm choosing to delete the fields rather than comment them out or mark them obsolete. The point is to make the live state readable, and commented-out fields would keep the clutter. The XML doc comments help decide this too. The note on LapizBlancoDiscontinuoPersonalizadoCorto and LapizAzulDiscontinuoPersonalizado says each Pen owns a GDI+ handle and must be disposed with the form. If the pens are never created, that note is wrong, and any disposal code that touches them would be dead too, so I need to find and remove it. The note on the AnchoItems* arrays warns that they are Nothing until filled, and it goes away with them. The note on the DX/DY block says "all eight", and it disappears entirely.

One comment has to be corrected, not removed. The Integer group keeps X1C through X2R, which is ten names once X1P and X2P leave. So the summary that says the trailing As applies to every name in the list must change from "twelve" to "ten". The rest of that sentence, that all are Integer and start at 0, still holds.

Some section markers such as 'DIÁLOGOS DE AVISO, 'INFOTOOL and the list-box heading will be left with nothing under them. I'll keep them for now rather than rearrange the file in the same step, since they cost nothing. Everything kept should stay as it is, in the same order and with the same types. That includes the Posicionador* constants, the bitmap and Graphics pairs, InterrumpirSelector, IncrementoIndiceAnguloReferencia and the NuevoDesplazamiento* values.

There is no logic here to unit-test, so verification means the project compiles cleanly with no missing-member errors in any partial file of FRMEdicion. After that, the form should be exercised by hand. I would open the editor, switch tabs, use the colouring, rotation and palette selectors, preview traps of each shape, and close the form. Everything should behave exactly as before, with no new exceptions on close, which would show the pens were never in real use.